The scene-building part of the player carries state and options that nothing uses. The canvas is kept on a static property after start-up. The builder takes optional maps of extra components and hidden keys, but every caller leaves them at the scene-wide defaults. The overlay image of the drawing manager is also listed among the objects that start out inactive, and it should not be. I want this code trimmed to what the player really needs, with the overlay image no longer forced off and everything else built and hidden exactly as before.

The scene set-up creates a "Canvas" UI object, adds a Canvas and a GraphicRaycaster to it, and stores it in the static Scene.Canvas. Each scene script's object is then parented under it, and a Builder rooted on it fills the made components. The Builder constructor takes optional local, places, extras and hidden arguments and falls back to Scene.Places, Scene.Extras and Scene.Hidden. Dress then reads its private extras and hidden copies. It adds the listed extra types for a key and deactivates the object when the key is hidden. The key list that starts with SaveCheckScript.SavePrompt also names DrawingManager.overlayImage, so that object ends up switched off.

Nothing outside the set-up seems to need the canvas, so it can be a local variable. I still need to search the project for readers of Scene.Canvas before I drop the property. As far as I can tell, extras and hidden are never passed, and every Builder probably sees the same two scene tables. Keeping them as injectable parameters suggests a flexibility nobody uses. It is simpler to remove both parameters and fields and have Dress read Scene.Extras and Scene.Hidden directly. local and places stay, because the prefab building may pass its own. I'll check every new Builder(...) call so that none passes a fifth or sixth argument. The other clean-ups happening alongside follow the same idea. They remove the unused ToString, the always-default CloseSeconds and StartSeconds options, and the isActiveAndEnabledInternal helper. This piece should match them.

Taking DrawingManager.overlayImage off the list is the one real change in behaviour. With the entry gone, Dress no longer calls SetActive(false) for that key. The overlay image then starts in whatever state the game's own code gives it. I need to confirm that this list is the one behind Scene.Hidden and not another table. I also need to check that the overlay is not built as an active, full-screen Image that would take clicks from the drawing. The click routing picks the topmost target under the pointer, so an active overlay could swallow presses.

A test should run a short input script through the player and check two things. The scene should still build. The objects for SaveCheckScript.SavePrompt, ProgressPrompt.Panel and the colour selectors should still be inactive, while the overlay image keeps the state the game sets for it. Extra components for keys in Scene.Extras should still appear on their objects. The test should also show that clicks on the drawing still reach the intended handlers with the overlay present.